The WiFi scale helper code in the SmartDataManager namespace uses names that mislead anyone reading it. The scan routine tracks its result in a flag named NoResault, which is misspelled and actually means the opposite: it becomes true when a scale network is found. The split results are held in arrays called nn and bytes, although they are strings. The ping object is called myScan. The send and read helpers are Connect3 and Connect8, and those numbers say nothing about what they do. Please rename these so the code reads honestly. Behaviour must stay exactly the same.

ScanScale starts a boolean called NoResault at false and sets it to true inside the loop whenever a line contains "DP4800_". It returns true when that flag is set. So the flag really means "a scale access point was found", and its name says the reverse and is misspelled besides. I'll rename it to Found. The condition and the return stay as they are, so the logic keeps the same shape. Elsewhere in the same method, two split results carry unrelated names. One is nn, which holds the interface line split on ":". The other is bytes, which holds the SSID line split on " : " with Regex.Split. Both are string arrays of parts, so I'll call each of them parts. They live in separate foreach bodies, so reusing the name does not clash. The comment that mentions bytes[1] has to become parts[1] as well, or it would point at a variable that no longer exists.

In the ping helper, the Ping instance is called myScan, but it sends a single echo and does no scanning, so ping is the plain name. Send, Dispose and the status check on reply keep their order. I'm deliberately not restructuring this method at all. Wrapping it in a using block or returning the status comparison directly would be tempting, but that changes behaviour, at least around exceptions. I want this to be a pure rename.

The two private methods are the bigger part. Connect3 writes an ASCII message on the open stream, or shows a message box if the client isn't connected. The name SendCommand describes that. Connect8 connects and then polls every 20 ms while the client stays connected, so ConnectAndRead fits it. Both are private static. Their only callers that I know of here are SettingScale and WaitScaleData, and I'll update both call sites. I still need to check the rest of the class for other calls to Connect3 or Connect8, and for any reflection or string-based lookup. That seems unlikely, but a missed direct call would break the build, so a build will catch it; a reflection or string-based lookup would not break the build and would only fail at run time. There could also be sibling helpers named Connect1, Connect2 and so on. If they exist, I'll leave them for now rather than widen the scope, but I should note them.

I won't touch the public surface. ScanScale, SettingScale and WaitScaleData keep their names and signatures. The shared fields keep theirs too, including Wlan_Interface, WiFi.ScaleWiFi.ScaleName and ScaleAPIP. The Type parameter on SendCommand keeps its capital letter, even though it's unconventional, because changing it is unrelated to this cleanup.

Since nothing behavioural changes, testing means confirming equivalence. Given canned netsh output, ScanScale should still append "DP4800_AB" for a line like "SSID 1 : DP4800_AB" and return true. With no matching line, it should leave ScaleName unchanged and return false. The interface value should still be the text after the first colon, with its surrounding spaces kept. A clean compile is the main check that the method renames are complete.